Several paths in GameHandler quietly cover up bad state instead of letting it show. Every frame the customer queue is purged of destroyed entries. The decision menu ignores a missing event or decision. An out-of-range decision index is ignored or skipped in drawing. Journal page and stat indices are clamped. When callers pass wrong data, the game carries on in an odd state and the real fault is hard to trace. These cases should fail where they happen, so the faulty caller is found and fixed.

Right now `Update` runs `queue.RemoveAll(x => x == null)` on every frame. That hides any customer that is destroyed without leaving the line properly. `LoadDecisionsMenu` returns early when `_event` or its `currentDecision` is null. The decision confirm path returns when `chosenDecision` is outside `ev.nextDecisions`. The drawing code checks the range and null before it shows the chosen decision. The journal clamps `journalIntStats` and `journalInt` before it indexes. Each guard turns a caller bug into a silent no-op or a wrong page.

I'm removing these guards and not adding logging beside them. A log line next to a guard still lets the bad state carry on. Direct indexing gives an exception at the point of misuse. The empty-list checks stay: an empty `nextDecisions` still closes the menu, and the journal still shows "NoPages" and skips the stats page when its list is empty. The info panel now only checks `ev.nextDecisions.Count > 0`. So a stale `chosenDecision` will throw there rather than hide the panel. A null event passed to `LoadDecisionsMenu` is now stored in `currentEvent`, and probably fails on its first use later. Callers that pass null, such as EventHandler when no event runs, still need a look, so they don't call in with nothing.

The customer jobs test currently destroys the second customer and expects the queue to be empty after two frames. That depends on the per-frame purge, so I'm dropping those steps. The test still checks the animation-driven handoff and `doorPos`, and still expects no exceptions. Customers that are destroyed outside the normal leave path may need their own test later.